The PowerPoint window code carries some leftover noise that makes it harder to read than it needs to be. Two app-launch paths assign the ProcessStartInfo file name to itself twice in one statement. A couple of casts do nothing, such as casting the window to Visual and casting a float product to double. The code should read plainly, with each value set once and no casts that don't convert anything. Launch targets, hook setup and slider behaviour must stay exactly as they are today.

Three things in this file are redundant. `PresentationSource.FromVisual((Visual)this)` casts the window to Visual, but a window already is a Visual, so the cast does nothing. `Slider_Transparent.Value = (double)(current_Transparent * 100f)` casts a float product that C# already widens to double on its own. In both PowerPoint launch branches, `info.FileName = info.FileName = "shell:appsFolder\\..."` is a chained assignment that writes the same string twice. None of these changes behaviour. They only make a reader stop and ask whether something subtle is going on. The same tidy-up is happening in the sibling Word and Excel files, so this file should match them.

My fix is to delete the casts and collapse the double assignments to a single one. I'm not touching the launch logic itself, such as pulling the repeated Process/ProcessStartInfo setup into a shared helper, even though the duplication across the two PowerPoint branches (and the Word and Excel files) suggests it. That would be a larger structural change than this cleanup calls for.

Edge cases to watch:
- The implicit float-to-double conversion gives exactly the same value as the explicit cast, so the slider still gets the same number. The comment above it still holds: setting Value raises Slider_Transparent_ValueChanged only when the value actually changes.
- The HwndSource lookup still uses `as`, so a null result behaves the same as before.

Testing is mostly about confirming nothing moved:
- The project builds cleanly.
- Both PowerPoint launch paths still start the same shell:appsFolder targets.
- The transparency slider and its percentage text initialise to the same values as before.